The add-in's event sinks, including the PowerPoint-side one that handles presentation-open, still free COM references their own way rather than through the project's shared release routine, which the Excel sheet-change handler already uses. Releasing is therefore inconsistent across hosts and platforms, such as the Mono/X11 setup the add-in also has to survive. Every place that lets go of a connection point or a passed-in COM object should behave the same way.

In this file the connection-point sinks free `m_oConnectionPoint` in two places. One is Dispose, where the comments say the field is null after RemoveConnection so it is not freed twice. The other is RemoveConnection, right after `Unadvise(m_Cookie)`. The presentation-open callback also frees the `presentation` it receives once `events.DoPresentationOpen` returns. All of these call `Marshal.ReleaseComObject` directly. Elsewhere the project already routes at least one release, the sheet in the sheet-change handler, through `Globals.ReleaseComObject`. So the add-in has two release paths. I need to check what the helper adds, probably a guard for objects that are not real RCWs or for runtimes where the direct call misbehaves. Either way, one shared routine is where such handling belongs.

I am switching every call site to `Globals.ReleaseComObject` rather than wrapping each call in its own try/catch. Local guards would spread the same logic everywhere, and some release calls sit inside bare `catch {}` blocks that would hide a failure and skip the rest of the cleanup. The call sites, the null checks and the order relative to Unadvise stay as they are. Only the release target changes. The same substitution is needed in the Word, Outlook, explorer/inspector and Excel sink files so that no direct call remains. A test should check that Dispose and RemoveConnection still run to the end and leave no live advise, and that the presentation is released exactly once per open event.